Line graphs never show pauses. For non-container graphs, points flagged to pause after them are honoured only when the graph is drawn as bars, so the same data drawn as a line loses its gaps. Line graphs should respect pauses the same way bar graphs do.

Today, for a graph that is not a DataContainerGraph, the Pauses ArrayList is filled only inside the bar branch, and the comment above it says outright that line graphs always get an empty pause array. So any point whose GetPhysValAt(j).PauseAfter is set is ignored when m_eGraphType is EGraphAppearance.eLine. The fix is an else-if branch for eLine that walks theGraph with the same uint index, from 0 up to Count, and adds each index whose PauseAfter is true. This keeps the collection in the form the bar path probably produces, so later drawing code can treat both the same. I would rather mirror the loop than pull the collection out of both branches, since the bar branch also does normalisation that the line path has no need for.

The comment describing Pauses has to change to match. I still need to check that the code that draws lines actually reads Pauses and breaks the polyline at those indices. The container-graph path stays as it is. A test should build a line graph with a PauseAfter point and confirm that its index ends up in Pauses, and that a graph with no flags produces an empty list.